Every time the account area is clicked, the logout button and the show-up label in the account popup react more times than before. After a few clicks, one click on logout runs the logout several times over. Hovering over the teacher popup's logout button also changes the student popup's button image instead of its own. Each account click should leave exactly one reaction attached to these controls, however often the popup is opened. The hover image should change on whichever logout button is under the pointer, for students and teachers alike.

When the account area is clicked, the code takes the student branch if csStaticObject.bIsStudents is set, and the teacher branch otherwise. The student branch reuses the same ouser instance every time. It sets its DataContext and logout background, then subscribes btnLogOut_MouseEnter, btnLogOut_MouseLeave and btnLogOut_MouseLeftButtonUp on ouser.btnLogOut. It also subscribes lShowUp_MouseEnter, lShowUp_MouseLeave and Image_MouseLeftButtonUp on ouser.lShowUp. Nothing ever unsubscribes them. Each pass therefore stacks another copy of every handler, and one logout click fires btnLogOut_MouseLeftButtonUp once per earlier account click. The teacher branch does the same for the three logout handlers on oTea_user.btnLogOut. It probably has the same buildup if oTea_user is reused the same way.

The second problem is in the hover handlers. btnLogOut_MouseEnter and btnLogOut_MouseLeave always write to ouser.btnLogOut.Background. When they are attached to the teacher control, the pointer moves over oTea_user's button, but the student control's image changes. The teacher button never shows its hover state.

For the buildup, I'll unsubscribe each handler just before subscribing it, in both branches. Unsubscribing a delegate that is not attached does nothing, so the first pass is safe. Delegate equality compares target and method, so removing by method group matches the handler even though it was added with new MouseEventHandler(...). Other fixes are possible. I could attach once in a constructor, but the object is created elsewhere and this method is where the wiring lives today. I could guard with a "wired" flag, but that is extra state to keep in step with the instances. Removing and then adding is local and idempotent, and it keeps the existing structure. The teacher branch only gets the three logout removals, matching the three logout subscriptions it makes.

For the hover, the handlers should paint the control that raised the event, which is the sender. I'll cast sender to TextBlock and set its Background. That assumes btnLogOut is a TextBlock in both the student and the teacher user controls. I still need to check both definitions, because the cast throws if either one is a different element type. If they differ, I'd cast to a common base that exposes Background. The leave handler restores the first image the same way, so each button resets itself.

A test should open the account popup several times and then click logout once. btnLogOut_MouseLeftButtonUp should run exactly once, and the lShowUp click should likewise run Image_MouseLeftButtonUp once. In teacher mode, hovering over the logout button should switch that button to the second image and back on leave, while the student control's button stays unchanged. Student mode should behave as before, apart from the duplicate firing.